The PIR screens pick the lambda_a factor (1.0 or 0.75) by matching material base type names, yet no test checks that the English names "Normalweight" and "Sand-Lightweight" still come back for installation 40. A rename in the data would silently break lambda_a, so the names need test coverage.

The existing test already checks a few installation lookups by their values or by their localized or English text: the hole conditions for 1, the "Espacement < 150 mm" spacing tension, and the "Hollow drill bit" type for PIR. GetMaterialBaseTypes has no such check, even though the PIR screens apparently key lambda_a off these names in OnMaterialLambdaValue. If a translation or data edit changes "Normalweight" or "Sand-Lightweight", the app would probably fall through to a wrong or default lambda without any failure.

I'll add one assertion next to the others rather than a new fact, since it's the same kind of lookup. I filter to values below 3 and order by Value, so the assertion pins exactly the two entries lambda_a depends on and stays indifferent to any extra types valued 3 or above and to their order. I use installation 40 as the PIR context, and I add a comment pointing to the 1.0/0.75 mapping so the reason for the test is clear.